When I merge one external database into the current one and then, without closing the merge wizard, pick a second source and run it again, the second import links records wrongly. Its occupations end up tied to the companies and contacts that came from the first source rather than its own. Each run on the wizard should map only its own source's old ids to the records it creates. Then importing several sources one after another in a single session gives correct links, just as separate wizard sessions would. There should also be a test that covers this.

The wizard keeps translation tables, such as TransCompany and TransContact, that map old record ids in the source database to the ids created in the current one. Their comment says they live for the life of the form and are filled one entity type at a time. Each later step reads what the earlier steps filled. Occupations need both the company and contact mappings. That works for a single import. On a second import from the same form, though, the tables still hold the first source's entries. Both my sample sources number their company and contact from 1, so the second source's company 1 can resolve to the row made for Acme instead of the new Beta row. That gives the wrong link.

I'll make the tables fresh for each import by calling fMergeExternal_Load again at the start of the execute handler, after the early return. The load routine is probably where these tables are built, so reusing it keeps the setup in one place. Clearing each table by hand in the click handler is the other option, but I'd have to remember it for every new translation table. Load may do more than build tables, for example reload settings or touch the alias box, so I still need to check that calling it again does not undo the user's source choice before the import reads it. I'll also update the comment on the fields to say they are rebuilt per import.

The test helper Merge currently opens the wizard, runs the load handler, sets barEditItemAlias to one source and invokes barButtonItem1_ItemClick, swallowing TargetInvocationException. I'll change it to take params string[] sources and repeat the pick-and-execute steps for each source on the same form instance. Existing single-source calls keep working unchanged. Only one wizard is opened, so the test really exercises a reused form.

The new test builds two sources, each with one company, one contact and one occupation joining id 1 to id 1, and an empty target, then merges both in order. It should pin down two things. First, both imports ran to the end, which I check by counting two log lines containing " project info tags imported". Second, the occupations in the target join to the right company and contact. Ordered by CompanyId, the rows should be Acme with Lee and then Beta with Kim. Stale mappings would show up as a mismatched pair there.